The host's pickups class builds more than it should. Besides the single-use tools (heart, heart piece, XP, brain cell, shock) and the loot library, it also builds a blue door key and a brain item and exposes them as properties, each with a price of 5. Those two are not collect-strategy pickups, and keeping them here mixes two kinds of items in one place. The class should build only the instant-use tools and the loot library, and its header comment should say so. The Vault level's pickups, doors and loot must keep working.

Right now `Build` fills the `tools` dictionary with the instant tools made through `Tool`, sets up the shock's target and effect strategies, takes the coin from `Drinks`, and fills the loot library. In the middle of that it also makes a `DoorKey` through the generic `Item<T>` helper, sets its `key` field to `KeyEnums.blueKey` and its price to 5, and makes an `AddBrain` the same way, also priced at 5. Both are cached in statics and exposed through `Key` and `BrainItem`. `Item<T>` exists only so that `Tool` and these two can share the sprite asset, unique id, localized name and object name.

This is a separation problem, not a crash. The class is meant to hold the pickups that are used up where they are collected, plus the loot library. The key and the brain item are ordinary items, not instant-FX tools, so they do not belong in it. I am dropping both statics, both properties and the lines in `Build` that make them. The header comment changes too, so it lists only the tools and the loot library.

Once those two are gone, `Tool` is the only caller of `Item<T>`. Keeping a generic helper with a single caller hides what `Tool` actually builds, so I am folding it into `Tool`. `Tool` will create a `ToolBase` directly and chain every field in one expression: the sprite library, `uniqueID`, `itemName`, then `collectStrategy`, `isReloadable` false, `WhereToStore.INSTANTFX` and `collectSound`. It then sets `name`, gives `effectStrategies` an empty array and stores the tool in `tools`. Each tool must end up with the same fields it has today, including the asset name. The shock overwrites `effectStrategies` after `Tool` returns, so that assignment has to stay in `Tool` and run before the shock's own.

The real risk is callers. Anything that reads `Key` or `BrainItem` on this class (probably named Loot, given the Vault comment's "Loot.Get") will stop compiling. I need to search the project for those properties. I expect the key door and any shop or level that places these items to build them somewhere else, but I have to confirm where before I remove them here. The Vault level is changing alongside this, with its restart tile moving next to the start, so its key-door setup needs a look as well. The `Get` lookup is unaffected: it still falls back to `Drinks.Get` for ids it does not hold. If "BlueKey" or "BrainItem" were ever requested through `Get`, they would not have resolved here anyway, because only `Tool` writes into `tools`.

For tests, the new Vault suite is the right harness. It should show that stepping onto the spikes, the heart piece, the heart, the coin, the XP and the brain cell changes health, money, XP and storage as before, and that a full-health heart stays on the ground. It should also cover the shock felling the hoarder and the key door still opening with the blue key. That last check is what shows the key's new home matches the old one: the same `blueKey` value and the same price.